The Amazon store default for the store rate-us configuration is exposed under a misspelled name, "AmazontStoreDefault". It should be spelled correctly, matching the existing RateProductConfiguration.AmazonStoreDefault, so callers and tests use one consistent, readable name for the fallback configuration.

StoreRateUsConfiguration exposes its static fallback as AmazontStoreDefault, with a stray "t". The sibling on RateProductConfiguration is already spelled AmazonStoreDefault, so the two defaults read differently for no reason. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one object, and the typo would stay in the public surface.

The rename touches every reference. GetStoreRateUsConfig passes the default to GetStoreRateUsConfigurationOrDefault, and the MobiOffice test checks the invalid-config fallback with Assert.Same. Both need the new name, and other callers probably exist, so I still need to search the whole solution. The test has to keep checking reference identity, so that when storeRateUsProductLaunches is 0 the exact static default instance comes back. While I'm in the provider I'm also fixing nearby misspelled locals and helper names, such as GetDefaultIInAppsFallback and twoLatterLangCode, without changing behaviour.